In the design-wide resources editor's Interrupts tab, choosing a priority from a row's drop-down has to change that row's interrupt, and only that one. The rows are not in ID order: they are sorted by vector, highest first. A choice must therefore never land on whichever interrupt holds that position in the model's own order. The chosen value must reach the interrupt model and be saved with the design's user entries under the right interrupt. Any other interrupt must keep its default priority.

The interrupt editor is built on the shared table editor. It shows one row per interrupt ID and ties each row to its ID, which `GetAssociatedId` reads back. The priority column is a combo box cell listing the valid priorities. The model already checks the range 0–15, so I expect 16 entries. The rows are sorted by vector with the highest first. On a device with interrupts "0" and "1", the table therefore shows "1" above "0". That is the reverse of the order the model probably enumerates its IDs in.

The risk is the handler for a changed cell. If it finds the interrupt by row index, or by the position of the row in the table, the value goes to the wrong interrupt as soon as sorting reorders the rows. I want the handler to resolve the interrupt from the ID tied to the row. Then it should write the new `CyPriority` through the model for the processor that owns the interrupt. Keying on the ID holds up under any later re-sort, and after the model's change event rebuilds the rows. Patching the sort order instead would not. Editing a row should change nothing else, and the change has to land in the stored user entries, not only in the in-memory data.

The test builds a P033 device and gets the editor through `CyFmInterruptEditor.SetupInfo`. It first asserts the row order "1", "0", so a later change to the sort cannot make the test pass by accident. It checks that the combo for row "0" has 16 items, then selects priority 4 in it and checks three things. The model reports 4 for "0" on the first usable processor. Interrupt "1" is still at its default. The `UserEntries` data is present and holds "4" for "0". The editor is disposed at the end, because it holds WinForms controls.